Opening the holiday quick preview for a holiday saved with an empty description should show the holiday's name plus the calendar's usual text for a holiday without a description, "No description available.". The request should return OK, not fail or show a blank section. This behaviour has no test yet, so it could quietly regress.

The tests in this class create data through TenderingServiceClient and then fetch pages through WebApplication.Get, checking both the status code and the markup. Nothing covers the quick preview of a holiday whose Description is an empty string rather than null. That edge case matters because a view that only falls back for null, or that formats the description without a check, could show an empty box or throw instead of the calendar's "No description available." text. I am not sure how HolidayQuickPreview handles an empty string today, so that still needs checking while the test is written.

I save a holiday with UpdateHoliday, giving it a fresh InternalUID, the name "Quiet day" and a date far in the future so it does not clash with other data. I take the returned HolidayUpdated.Id and request Tendering/HolidayQuickPreview/Index with that id. The test checks that the status is OK, passing the body along as the failure message, and that the page contains both the name and "No description available.". No production code changes are planned.